The equipment form (FO-DRE-04) has several related faults. Deleting an equipment tab renumbers every later tab (E1, E2, ...), so radio-link forms (9A, 9B, 5A) that point to a later tab silently end up pointing to the wrong equipment. After a save, the form can stop noticing later edits. Closing a form with pending changes may not offer to save. Duplicating with no tab selected can fail. Unlocking a validated form only partly resets validation. Every path should leave references and validation state consistent, and users should not lose edits without a prompt.

Today `BtnEliminarEquipoClick` reads the selected tab's `txtNEquipo.Text` into `varLocal`. It refuses deletion only if that exact string appears in Lista9A, in the 9B circuit lists or in the 5A circuit lists. Names are positional, though. After deletion, the tabs are renumbered, so a later E3 becomes E2, and any 9A, 9B or 5A entry that says "E3" now resolves to a different piece of equipment, or to none. I will collect the selected name plus the names of every tab after `SelectedIndex` into a list and test each reference with `Contains` against it. I keep the matching by string rather than trying to rewrite references during renumbering. Rewriting would reach into every dependent form and make deletion much riskier. Refusing is the conservative fix, and the antenna and structure forms are getting the same rule. The message has to say that later equipment counts as well, or users will not understand a refusal. A null name in the list is harmless for `Contains`, and the existing null check on `varLocal` stays where it is.

On save, `_auxLista4A` is rebuilt by adding the very instances in `Persistencia.Lista4A` and then setting `HaCambiado = false` on them. That clears the flag on the saved entries too, and because the baseline and the live data are the same objects, later comparisons have nothing independent to compare against. I will add `Copia<Clase_4A>()` of each entry instead, so the baseline is a snapshot and the saved entries are left alone. The 9B form is getting the same treatment. I need to confirm that `Copia` deep-copies whatever `Comparar` inspects.

`Cerrar` currently prompts only when `_hacambiado && btnGuadarEquipo.IsEnabled`. The save button's enabled state can lag behind real edits, so changes get dropped without a prompt. The actual reason not to prompt is that validation has locked the form, and that is signalled by `btnValidar` showing "Habilitar". I will test that instead, which matches how the FO-DRE-11 form is being changed.

The duplicate handler casts `tbCtrlEquipo.SelectedContent` to `Formato4A` without checking it. The existing `_contarTabItem == 0` guard is never taken, so nothing protects that cast. I will return early when `SelectedContent` is null. In the delete handler, a null selection already falls into the catch, so I leave it alone.

In `BtnValidarClick`, the unlock branch re-enables every tab's `Formato4A` but does not clear `Validar` on those entries in its loop; the doc comment says only the first 4A entry is cleared. I will set `Validar = false` on every `Lista4A` entry inside the existing loop. For 9A, the branch guarded by `Lista9A[0].Validar` resets only index 0; I will reset every link in `Lista9A`. The doc comment then needs to say "every entry". The 9B and 5A branches still need a look to confirm that they really clear all validated entries, as the updated comment will claim.

Tests should cover these cases:
- Deleting E1 while a 9A entry uses E2 is refused.
- Deleting the last tab while only earlier ones are referenced succeeds.
- Editing after a save is still detected.
- Closing an unlocked form with changes prompts even when the save button is disabled.
- A locked form closes without a prompt.
- Duplicating with no selection does nothing.
- After unlocking, no 4A or 9A entry keeps `Validar` set.